The menu-building helper that reads module, button, area and link entries from the configurator XML keeps the value of each node's "Roles" attribute in a variable named as if it held an authorization code. It actually holds role codes, which are passed to SessionManager.HasAtLeastARoleCode. Readers of this permission-filtering logic can easily assume a separate authorization mechanism is involved, which makes the code harder to review and maintain. I want the local names to say what the value really is. The rendered menu and who sees which entries should not change.

The helper walks every Module node in the configurator document. For each one it reads the "Roles" attribute through Utility.TELNEREX_GetXmlAttributeValue into a local string called vAuthorizationCode. The node is rendered only when that string is empty or when SessionManager.HasAtLeastARoleCode, given the current session and the string, returns true. The same local is reassigned for each non-comment child of the module, and again for each non-comment child of an Area node. It then gates Button, Area and Link entries with the same empty-or-has-role condition.

The problem is purely one of naming. The attribute is "Roles" and the check is "has at least a role code", but the variable says "authorization code". Anyone reading the permission logic has to stop and work out whether an authorization code is some other concept, perhaps a permission key separate from roles. It is not. It is the raw value of the Roles attribute, passed straight through. What the method name suggests is that this string can hold more than one role code. I don't know its exact format; that would need a look at HasAtLeastARoleCode. The plural name vRoleCodes matches the attribute name and the check it feeds, so I'll use that.

I'm renaming the one existing local rather than adding separate locals for each nesting level, even though the three-level structure invites it. Splitting it would change how the value flows from level to level, and that is a behavioural question I don't want mixed into a naming cleanup. Keeping a single reassigned variable means every assignment and every read stays in exactly the same place. The only difference is the identifier. The v prefix follows the file's existing convention, as vCaption and vIcon show.

The edge cases are all about preserving behaviour, and a rename preserves them automatically as long as I catch every occurrence. A Module node's value is later reassigned by each non-comment child. An Area's children reassign it again, and it still holds the last value read when that Area's children have been processed. That matters only if some later read relied on the stale value. I'm not changing where the value is assigned or read, so whatever happens today keeps happening. The empty-string test still means "no restriction", and a missing attribute is turned into a string by the same utility call. Comment nodes are still skipped before the attribute is read. Since the old name is local to this method, the compiler will flag any occurrence I miss, so there is no risk of a half-renamed variable.

Nothing outside this method refers to the local, so no callers, views or configuration files change. In the same spirit, the login-redirect filter elsewhere stores the requested path as the URL to return to after login in a variable named as a base URL. I'll rename that to match its purpose as well, and it likewise changes no behaviour.

A test should pin down that filtering is unchanged. Using a small configurator document with modules, buttons, areas and links, it should check that entries with an empty Roles attribute always render. It should check that entries whose roles the session holds render, and that entries whose roles it lacks are omitted at each nesting level. Comparing the rendered HTML before and after the rename, for a session with and without the relevant roles, would show the change is purely cosmetic.